The time zone strings sent to the video visit service are often not real time zone names. Many domain values go out as bare abbreviations such as "AKDT" or "BST_Atlantic". Others come out mangled, such as "CATAtlantic/Cape_Verde". Several pairings are simply wrong, such as Iran being sent as CAT. Every time zone the domain knows about should go to the service as its proper IANA name, for example "America/Argentina/Buenos_Aires". A missing patient, provider or facility zone should still default to Alaska. An undefined value should go out as UTC rather than an arbitrary zone.

Right now `ToServiceModel(this TimeZoneEnums)` pairs each domain value with a `TimeZone` member, calls `ToString()` on it, and passes the result through `DecoupleVVSTimeZone`. That helper turns region prefixes like "Pacific_" or "America_" into slashes with a fixed series of `Replace` calls. When a member name has no listed prefix followed by an underscore, the name goes out unchanged. So "AKDT", "EDT", "HST" and "BST_Atlantic" are sent as they are, and none of them is a zone name. Members such as `CATAtlantic_Cape_Verde` or `EGTAfrica_Algiers` become hybrids like "CATAtlantic/Cape_Verde". Any value not listed falls through to that Algiers hybrid.

The root cause is that the wire name is being derived from a C# identifier by string surgery. Identifiers cannot hold slashes, and IANA names mix underscores that are separators with underscores that belong to the name ("Buenos_Aires", "New_York", "Los_Angeles"). No replacement order handles both. The existing `"America_Argentina_"` rule never fires, because `"America_"` has already been replaced before it. On top of that, the pairings themselves are wrong: Iran maps to CAT, Pacific_Samoa to the Cape Verde hybrid, and America_Tehran to IRST.

The approach I'm taking is to have the domain declare the IANA name on each `TimeZone` member with `EnumMemberAttribute`, and read it back by reflection. A new `ToServiceModel(this TimeZone)` looks up the field named by `value.ToString()` and returns the attribute's `Value`. That way a member like `America_Argentina_BuenosAires` can carry "America/Argentina/Buenos_Aires" exactly, with no rule having to guess. I considered patching the `Replace` list instead, but that only moves the guessing around and still can't tell a separator underscore from a name underscore. With this approach `DecoupleVVSTimeZone` goes away in this direction. The domain-side switch is rewritten against the new `TimeZoneEnums` names (EASTERN, ALASKA, CUBA and so on), each pointing to one representative IANA member. The default becomes `Etc_UTC`.

There are edge cases. Every `TimeZoneEnums` value is listed, so the default only catches an undefined number cast into the enum. The `TimeZone` overload is public, though, and it has no guard. If an undefined `TimeZone` number reaches it, `GetField` returns null and it throws. The same happens if a member is missing its `EnumMember` attribute; if the attribute has no `Value`, it returns null. That puts the burden on the domain enum to annotate every member, so I want a test to enforce it.

Other code has to move with this. The reverse mapper currently parses by rewriting slashes to underscores. It needs to turn the IANA name back into the member, and its null handling now throws `ArgumentNullException`. The create/edit and resend-notification mappers fall back to `TimeZone.AKDT.ToString()`. They should use `TimeZone.America_Anchorage.ToServiceModel()` instead, so a missing zone still means Alaska but goes out as a real name, and their doc comments should say so. Any other caller of `TimeZone.X.ToString()` that feeds the service probably needs the same treatment, and I still need to search the project for them.

For tests, I want to pin several things. Each `TimeZoneEnums` value should produce its expected IANA string, with Buenos Aires, New York and Los Angeles as the key cases for underscores inside names. Every `TimeZone` member should carry a non-empty `EnumMember` value. An undefined `TimeZoneEnums` number should yield the name declared on `Etc_UTC`. Every string sent should parse back through the reverse mapper to the same `TimeZone` member. And a null time zone in the create/edit and resend requests should produce the name declared on `America_Anchorage`.